Formatting account numbers from the number-mask configuration in the business rules layer is broken in several ways. Building an account number whose mask has no prefix character throws a parse error. Slicing the account string by separator or width drops the first character or runs past the end and throws. A mask with no alphanumeric prefix element crashes on an empty lookup. The helper that finds the text after the last separator never runs its loop. Splitting on the last separator puts the separator on the wrong side. Accounts need to be built and formatted reliably for every valid mask, including masks with no prefix character and masks with no alpha prefix element.

The account-number building code walks the rows of the mask table and slices strAccountNumber into elements. Several of those slices treat Substring as if it took an inclusive end index. For the leading element (iPreElementType == 0), iStartStr starts at 1. The length is then computed as iEndStr - iStartStr + 1. So the first character is skipped, and the slice can read one character past the end. The trailing-element branch and the vc-prefix-after-separator branch use the same "+1" on a length that already reaches the end of the string. That throws ArgumentOutOfRangeException. The fix is to start at 0 and pass plain lengths: iEndStr - iStartStr, and strAccountNumber.Length - iStartStr. I'll recheck the separator case, where iEndStr is the first segment's length plus one. With a start of 0, that slice now takes the segment plus its separator, so I need to confirm that is what the caller expects.

Prefix handling fails when PrefixChar is blank. char.Parse on an empty string throws. The guard for iElementWidth > 0 parses it without checking, so I'll add a non-empty check there. Later, the padding call strNumberPart.PadLeft(iWidth, char.Parse(strPrefixChar)) has the same problem. There I'll fall back to a space when strPrefixChar is empty. A space is the natural PadLeft default. It keeps the width contract without inventing a prefix the mask doesn't define.

The width calculation selects rows with NoElementType = 5 and reads filteredArry[0] without checking the result. Masks with no alpha prefix element then crash with an index error. I'm wrapping the whole block in a length check rather than defaulting alphaPfixIndex. If there is no alpha prefix element, neither branch's width contribution makes sense, so skipping it is the honest behaviour.

The helper that collects the text after the last separator has a loop condition of i < 1, starting from strString.Length - 1. For any string longer than one character the loop never runs, and for a one-character string it runs once and then throws when i reaches -1. Even when the body ran, it only accumulated separator characters. I'll loop while i >= 0 and break on the separator. Every other character gets prepended to strFoundString, which leaves the tail after the last separator. The caller that rebuilds strFoundLastSep currently appends strLastSep after the found text. The separator belongs before the tail, so I'll swap the concatenation order to strLastSep + strFoundLastSep.

I considered switching the helper to LastIndexOf. I'm keeping the loop shape so the change stays local and matches the surrounding style. The caller already checks that the string contains the separator. A trailing separator gives an empty result, and the strFoundLastSep.Length > 0 guard then skips the prepend, which seems fine.

Tests should cover these cases:
- a mask with an empty PrefixChar, both with width and without
- a leading element split by width and split by separator, checking that the first character survives
- a trailing element running exactly to the end of the string
- a mask table with no type-5 row
- the last-separator helper on inputs like "AB-CD-EF" (expecting "EF") and "AB-" (expecting empty)
- padding when the prefix char is blank, expecting spaces